The frost slam's impact, which scatters four ice spikes around the landing point, calls the ice spike helper with only a position. That no longer lines up with how the helper is called elsewhere. The spikes should spawn with an explicit second value, so the burst builds and looks deliberate.

In the boom action, the frost impact does several things. It spawns an ImpactFlash, frost and dust effects, and four IceSpike.Spawn calls at c plus a random offset inside a 1.4 sphere. Then it plays sounds, shakes the camera when the player is within RmWideAfter, and deals circle damage. Across the project, effect-helper calls are being brought in line with their current signatures. For example, SlashFx takes tilt rather than speed/ang, GroundField.Spawn takes team and owner, and ImpactFlash drops the named playSound. The IceSpike call here passes only the position. It probably needs the second float that IceSpike.Spawn now takes.

I need to confirm in IceSpike what that parameter controls, probably size or lifetime. I'll pass .8f so these four scattered spikes stay a secondary accent around the main flash rather than full-strength spikes. No other part of the attack changes: the damage radius, the shake distance and the sounds stay as they are. The test is simple: the project compiles, and the slam still produces four spikes scaled by that value.